The merchant reward preview window is still wired for a single-currency buy flow: its buy button can't show or charge for more than one resource type, and it still keeps a reference to the separate hard-currency purchase window. Purchases should work with multi-resource costs, matching the other shop windows.

Right now MerchantRewardPreviewWindow holds a plain RebornButton for buyButton and a GameObject reference named GFFBuyHardWindow. That suggests buying relies on the standalone hard-currency purchase window for shortfalls. The same pattern is being retired across GFFForgeWindow, GladiatorUnlockedUI and HeroesResidenceTemplate, where purchase buttons become GFFMultiResourceButton and the GFFBuyHardWindow reference goes away. I'll do the same here: make buyButton a GFFMultiResourceButton and drop GFFBuyHardWindow, rather than keeping the extra window reference alongside it.

While I'm in these fields I'm also tightening types. chestRenderTexture becomes a RenderTextureImage instead of a bare GameObject, as MoreInfoView does for fighterImg. rarityChancesText becomes a RebornText. Serialized references in the prefab will probably need re-linking, since the field types change. Whatever sets the chest price and handles the buy click probably needs a look for the new button type. A check should confirm that the button shows the chest cost and that onChestBoughtCallback still fires after a successful purchase.